When importing this text file format, the last line of the file is silently ignored. If the final row is a hole row, or a header row that starts a block, its data goes missing from the import. Every line, including the last one, should be processed.

Both the outer loop and the inner hole-row loop stop as soon as textFileReader.EndOfStream is true. The loops work on a line that is already held in autoLine and split into autoColumns, and they read the next line only afterwards. So once the final line has been read, the stream reports its end, and the loop exits before that line is handled. The inner loop has the same flaw: it drops a trailing hole row whose first column is "1" to "4".

I will make both loops end only when the stream is finished and autoLine is empty. That means nothing is left to process. I am not restructuring the reads, because the inner loop deliberately leaves the next header row in autoColumns for the outer loop, and I want to keep that hand-off. This relies on the read step leaving autoLine as Nothing or "" once the stream is exhausted. In VB, Nothing = "" evaluates as True, but the read sites still need a look so the loops cannot spin forever. A blank line in the middle of the file does not stop the loop, because the stream is not yet at its end. A trailing blank line does stop it. Tests should cover a file that ends on a hole row, one that ends on a header row, and one that ends with a trailing newline.